Two spots in the qualitative report writer have needless indirection: one method stores the report item array in a variable just before returning it, and the compound database search result export copies a cast into a second variable. I want both simplified without changing what gets reported.

At the end of the method that builds the report items, the code fills itemsToReportList, assigns itemsToReportList.ToArray() to dataItemsToReport, and then returns dataItemsToReport. I plan to return the array directly. Before I do, I have to check where dataItemsToReport is declared. If it is a local, the assignment is dead and removing it is safe. If it is a field or an out parameter, callers may read it later, and dropping the assignment would change behaviour. In the compound search export, fxData.ResultList.ResultOfType(typeof(ICpdDbSearchResults)) is cast with "as" into resultSearch, and searchResults is then set to the same value. I will cast straight into searchResults. The null and Count checks stay the same.

Neither change should alter output. A report test that covers items with ICpdDbSearchResults, with both an empty and a non-empty result list, should still produce identical XML.